The line-drawing helper in DrawLine is hard to read because its literal arguments are wrapped in explicit float casts, written like ((float)1). The wanted change is to write these as plain numeric literals. Behaviour must stay exactly the same: the default width, the texture rect and the drawing must not change. This is part of a wider cleanup of the same cast noise across the GUI scripts.

DrawLine.btw has overloads that forward a default width of ((float)1), and the core overload draws lineTex into new Rect(pointA.x, pointA.y, ((float)1), ((float)1)). The casts do nothing. The parameters are already float, so an int literal 1 converts to float implicitly, and each call still binds to the same overload. For the Rect and Vector2 overload pairs, an int argument in the width slot can only match the float parameter, and the Rect constructor takes floats too. I'm dropping the casts at the default-width call sites and in the DrawTexture rect. I'm leaving the ((float)0.5) in the ScaleAroundPivot pivot alone for now. It is a double literal, so removing that cast would need a 0.5f suffix to compile, not just deletion.

The other GUI scripts get the same treatment in the same pass: redundant Object, Component and float casts and the "as T" after GetComponent<T>() go. Any test, or a manual check, should confirm only that the output is unchanged. Lines drawn through the default-width overloads should still be 1 pixel wide with the same colour, and GUI.matrix and GUI.color should be restored afterwards. Compiling is the main check that overload resolution did not shift.